The calculation support code no longer builds against the current shared enumerations. Several members it uses have been renamed: some product identifiers in HmiProductBeta, the scenario compute status values, and the friction method values of the CivilStorm dynamic engine. Every reference to an old member name fails to compile. All uses need to point at the current members, and runtime behaviour must stay as it is. The right licence message key, the StormCAD-only sanitary-load notice, the scenario status after a compute, and feature tracking of friction methods must all work exactly as before.

The compute action branches on enum values in several places. It switches on the application's HmiProduct to pick a message key: "ExceededNumberOfInletsInLicense" for the SWMM products, or "ExceededNumberOfLinksInLicense" for StormCAD, SewerCAD and SewerCAD GP. It returns early from the sanitary-load notice unless the product is StormCAD, comparing against an int cast of the enum. It sets ScenarioComputeStatus in three places: Abrupt when the run is cancelled, Abrupt when the run did not complete, and CompletedWithWarning when an EngineWarningsException is caught. It also maps CivilStormDynamicEngine_PressureFrictionMethodEnum values to FeatureTrackingGUIDs in two parallel switches, one for the gravity method and one for the pressure method.

The problem is that these enumerations have been renamed where they are defined, so the old member names no longer exist. HmiSWMM5 is now SWMM. HmiStormCAD and HmiSewerCAD now have the names Garvivik and Zendadex; why those names were chosen is unclear to me, but the sibling calculation classes use the same ones. The validEngines switch there, for example, maps Zendadex to the SewerCAD engine set, and its former StormCAD case is now Garvivik. The status values Abrupt and CompletedWithWarning become Error and Warning. Elsewhere, Successful becomes Success. The friction values gain a Type suffix: ManningsType, DarcyWeisbachType, HazenWilliamsType and KuttersType. The EpaNet friction enum in the drawing code follows the same pattern.

I will do a direct one-to-one rename at each use site. I will not restructure the logic, add aliases, or fall back on raw integers. Aliases would hide the next rename, and raw integers would lose the compile-time check that exposed this in the first place. The int cast in the sanitary-load check stays, with only the member name updated. HmiSWMM4 and HmiSewerCADGP are not renamed, so those case labels stay. The comments that say "StormCAD" still describe the intent correctly, so I leave them alone.

The status mapping needs the most care. The cancelled path and the not-completed path both used Abrupt, and both will now use Error. Before accepting that, I want to confirm in the enum's definition that Error is the renamed Abrupt and not a separate value with different UI meaning. The same check applies to Warning versus CompletedWithWarning. Otherwise cancelled runs could start showing differently in the scenario list. I also need to confirm that the renamed product members keep the same underlying integers. The HmiProduct value is stored as an int, so a shift in numbering would silently route products to the wrong message or skip the sanitary notice, and nothing would fail to compile.

Other files need the same treatment: the drawing action's EpaNet friction switch, the engine-validation switch, the gutter calculation's Success status, and the SWMM compute class's product cases. Further callers probably exist, so a full solution build is the real check that no stale name remains. Any switch that uses a default branch instead of listing every value needs a manual look, because a missed rename there still compiles.

Tests should pin down the observable mappings. Each of the four friction methods, for both gravity and pressure, should produce its specific FeatureTrackingGUID. An EngineWarningsException should leave the scenario in Warning, with Completed true. A cancelled or failed run should leave it in Error. The sanitary-load notice should be raised only for the former StormCAD product value. The inlets message should apply to the SWMM products and the links message to the other three.